The presentation-to-ODF converter does not compile. Across several files, the code that reuses one XPath navigator while scanning for attributes (the rgb and scheme colour values and their modifiers, the underline attribute, theme colours and typefaces, shape rotation and offsets) calls a navigator-sync routine through a path that names only a namespace, not a type, so the compiler cannot resolve it. The converter should build again and behave as intended: each lookup finds the first matching attribute, reports missing attributes as not found, and leaves the node iterators unchanged.

Right now every attribute lookup in this file follows the same pattern. A node iterator walks child elements, for example the colour value elements under each colour node, or the modifiers under a scheme colour. For each match the code calls System.Xml.Xsl.Runtime.SyncToNavigator to point a reused navigator (rgbColorTest, rgbColor, schemeColorTest, schemeColor, firstModifier, secondModifier) at the iterator's current node. It then tries MoveToAttribute with atomized names from the runtime. When that succeeds, it sets a found flag and breaks out. The underline lookup near the end works the same way: it syncs a navigator that starts out null to the context node and reads one attribute, and a missing attribute yields null.

The cause is the qualifier. System.Xml.Xsl.Runtime is a namespace. A method cannot live directly in a namespace, so System.Xml.Xsl.Runtime.SyncToNavigator cannot resolve and the build fails at every call site. The same faulty call appears in the theme file and in the shape-transform file, so this is a fix across the whole project, not a local typo. By contrast, System.Xml.Xsl.Runtime.XsltFunctions.Contains in the transform file names a type in that namespace, so it has a valid form and I leave it alone.

I plan to call SyncToNavigator without a qualifier, so it resolves to a member in scope of the partial class PresentationConverter2Odf. Whether a helper by that name already exists on the partial class needs a check. If it does not, it should be a small static method with the same contract as the runtime's own sync operation. That contract is to reuse the passed navigator when it is non-null and can move to the target, and otherwise return a clone of the target. I prefer this to writing out XmlQueryRuntime.SyncToNavigator at every site. One shared name keeps the dozens of call sites uniform across files. It also keeps the reuse semantics in one place, where it is easy to change. A third option is to clone valueIterator.Current each time, which gives up the reuse the comments rely on and allocates inside tight loops.

The edge cases hinge on that contract. The underline navigator starts as null, so the helper must accept null and hand back a fresh navigator at the context node. Otherwise the following MoveToAttribute dereferences null. The helper must copy the position and not alias the iterator's Current. MoveToAttribute moves the reused navigator onto the attribute, and if that were the iterator's own node, the next MoveNext would start from the wrong place. A failed MoveToAttribute leaves the navigator where it was, and the next sync simply moves it again. That is why the loops can continue to the next candidate without resetting anything.

Nothing else in this file's logic should move. The loop conditions, the break points, the atomized name indices (39, 41, 42, 45, 46, 79, 9, 12) and the found flags all stay as they are. Only the way the sync call is spelled changes. The other files with the same call need the same edit, and a search for the fully qualified form should come back empty afterwards.

A test should first pin down that the project compiles. Then it should convert a slide whose text run has an rgb colour and check that the colour value comes through. It should do the same for a scheme colour that has two modifiers, one present and one absent, and confirm the absent modifier is treated as not found. It should also cover a run without an underline attribute, checking that no underline style, type or width is written. Finally, it should include a node with several candidate children where only a later child has the attribute, which shows that the scan moves past misses and the iterator keeps its place.